When an Atom 1.0 blog feed fails to parse, the error gets logged with a failure type made by casting a BrariZoService value to FailureTypes. That code has no clear meaning as a failure type. Blog feed errors should be logged with a real, named failure type for blog errors, so log readers and filters can identify them.

Right now the catch block around Atom1.Atom1.Parse logs "Error retrieving blog posts from {0} - {1}" through CoreService.Current.LogError. For the failure type it passes (FailureTypes) BrariZoService.Blogging, which takes a service enum value and forces it into the failure-type slot. Whatever number that happens to be, it probably doesn't line up with a meaningful FailureTypes member. So anything that groups or filters by failure type misreads these entries. The fix is to pass FailureTypes.BlogError and keep the message, the Error entry type and FailureCategories.General unchanged. The method still returns null after logging.

The Atom (0.3) parser has the same catch block with the same cast, so I'm changing it the same way to keep the two consistent. Other LogError callers across the project are being moved onto the revised FailureTypes and FailureCategories names in the same pass. I should search for any remaining casts into FailureTypes. A test should feed in malformed Atom and check that null comes back and that the log entry carries FailureTypes.BlogError with FailureCategories.General.